Exporting a schematic document to SVG gives an image that lacks most of the sheet. Only the document itself is drawn. The components, pins, wires, net labels and ports placed on it are missing, so the SVG does not match what the editor shows on screen. The drawers also seem unable to tell which document an object belongs to when they draw through the exporter. The wanted result is an SVG of a sheet that shows everything on it the way the host draws it, with each component drawn as its current part. This matters for previews, documentation and tests that compare the images.

Right now Export_ToSvg calls Export_ToScreen_Show on the object it is given, then sizes a bitmap from Context.Settings.VirtualRect and ZoomFactor and embeds it. Export_ToScreen_Show only sets the draw group and hands the one object to DrawGraphObjectBase.Export_ToScreen_Show. A document's own drawer probably draws only the kinds that SchematicConstants.SpatialObjects names. Every other object on the sheet is left to the caller, and the host calls them one at a time. The exporter never does that second step, which is why the sheet comes out nearly empty. Nothing puts an owner document into Context.DrawProperties either, so drawers that look it up find nothing.

I want to match the host instead of making the document drawer recurse. Changing that drawer would affect screen drawing too. Once the document is drawn, I build a TObjectSet of every TObjectId except the spatial ones, so nothing gets drawn twice. I walk the container with DrawGraphObjectBase.IterateContainer at eProcessAllLevels and draw each object. The trailing true argument is meant to keep only the current part of a multi-part component. I need to check that the flag really does that. The cast to ISch_BasicContainer gives null for an object that is not a container, so IterateContainer has to handle null without failing. That is worth confirming. In Export_ToScreen_Show I set OwnerDocument to the object itself when it is an ISchDocument, and otherwise to GetOwnerDocumentExt(), which is why the Utils namespace gets imported. A loose object with no owner probably gets null, which is what the drawers should see in that case.

A test should export a small sheet, something like the new two-resistor sheet with pins, wires, a net label and a port, and check that those objects show up in the drawing. It should also check that a multi-part component draws only its current part and that spatial objects are not drawn twice.